When a contact details view moves from one number to another, a later change to the first number's contact, such as blacklisting it, can still overwrite the view with that contact's details. The view should keep showing the number it now belongs to.

The call log worker keeps a map from E.164 number to the callback that receives rebuilt contact details. SetResponseMethods only sets the entry for the new number and never clears the entry for the number the same callback was registered under before. When a details view is reused for a different number, the stale entry stays. Any later change to the old contact, for example saving a blacklist state, then sends that contact's details to the current view, which probably switches it back to the page shown before. The fix belongs in the worker: inside the same lock, drop every entry whose value is this callback before storing the new one. This way each view listens to exactly one number. Keying by callback instead would change the lookup on contact change, and that is more invasive.

The test opens the unknown number while a previous page is still on the stack. It subscribes to CallLogLoaded on the main thread and blacklists Courier through the contact manager's changer. It waits up to 5000 ms for the reload, then asserts the screen still shows ContactDetails for "+1 202-555-0177". After that it goes on with the existing web-search and back steps.